The message bus client sends its subscription requests and file-status reports with message types whose names no longer match the current message-type set. Those set for organization events, policy events, filespace events and client file status are out of step with it, and one of them is misspelled ("Rport"). The client should tag each outgoing message with the type the message bus expects, so that subscriptions and client file status reports are recognised and handled as intended.

In the message bus client, each outgoing request is a ClientMessage wrapping a DTO, or an array of DTOs for the filespace subscription. It gets a fresh Guid as ID and a Type taken from ClientMessageType. The organization subscription uses SubscribeToOrganizationsEventsRequest. The policy subscription uses SubscribeToPoliciesEventsRequest. The filespace subscription uses SubscribeToFileSpacesEventsRequest. The file-status report uses ClientFileStatusSentRport, with its odd spelling. The enum is being aligned with the protocol names: SubscribeToOrganizationEvents, SubscribeToPolicyEvents, FilespaceEventRequest and ClientFileStatus. So these four call sites have to move to the new members or they will not compile. The serializer settings use a StringEnumConverter and describe enums as written by their [EnumMember] strings. The wire value therefore probably comes from those attributes, which I still need to check on each new member.

The fix is to point each call at the matching new enum member and leave the rest alone. The ID, the DTO bodies, and the mapping of revisions and file-space paths keep their current form. I won't keep the old names as aliases. Two members that serialize to the same string would only hide mismatches. Other users of the old names, such as the server-message handling and any tests, still need a search. A test should serialize each of the four requests through the JSON helper and assert the exact "type" string. It should also check that the body fields (Revision, Path) are unchanged.